Comparing two size wrappers with Equals gives false even when both wrap identical size values, because the comparison never looks at the other wrapper's underlying size. Equality between wrappers should follow their wrapped values so that equal sizes compare as equal. The abstract base declaration of Equals should also cleanly override object.Equals.

Right now the wrapper's Equals override just forwards obj to internalObject.Equals. When obj is another ISize, the wrapped object is handed a wrapper, not a comparable size value, so it will probably report inequality even when both hold the same size. The fix is to unwrap: if obj is an ISize, compare against its internalObject, and otherwise pass obj through unchanged. That way comparing against a raw underlying value still works as it does today. The (object) cast keeps the conditional expression typed as object.

In the abstract base, Equals is declared as plain abstract, which hides object.Equals instead of overriding it, so calls made through an object reference may not reach the derived implementation. Marking it abstract override fixes that. GetHashCode may need a look to stay consistent with the new equality. A test should check that two wrappers around equal sizes compare equal, that a wrapper compared with a raw equal size is equal, and that null gives false.